Several game source files in the Xbox360Game1 namespace pull in namespaces they never use. These include WCF configuration, XNA design-time and networking, FPSFramework.systems, and JigLibX math and utility namespaces. They bloat dependencies and can block builds for targets that lack those assemblies. The files should import only what they actually use.

These game files share an identical block of using directives that looks copy-pasted. Alongside the XNA, Nuclex, JigLibX and Innovation imports they actually need, each one carries System.ServiceModel.Configuration, Microsoft.Xna.Framework.Design, Microsoft.Xna.Framework.Net, FPSFramework.systems, JigLibX.Math and JigLibX.Utils. A using directive for a namespace the compiler cannot resolve is a build error. That ties these files to assemblies such as System.ServiceModel, which probably are not available or wanted on every target. I drop those six directives from every file that carries the block.

I keep the rest, including JigLibX.Collision, Physics and Geometry, since the game objects likely rely on collision skins and physics bodies. Before removing JigLibX.Math and JigLibX.Utils I still need to check that no file uses a type from them. Removing a directive changes no behaviour, so the real check is that every affected file compiles with no new unresolved type names. The other files that also change still need a look for the same block.